The selection-changed handler that both list filter combo boxes (cbbListFilter1 and cbbListFilter2) share is still named after an older "groups" combo box. Anyone reading the handler, the designer wiring, or the comment in SetGroups that mentions it has to work out that "groups" really means the list filters. Please rename the handler to match the controls it serves. Behaviour should not change at all; only readability.

The handler cbbGroups_SelectedIndexChanged is wired to the SelectedIndexChanged event of both cbbListFilter1 and cbbListFilter2 in the designer initialization. Its body checks cbbListFilter1.SelectedIndex > -1, so it is clearly about the list filters, not a groups combo. The comment in SetGroups also names it, because it explains that setting isInitialized to false keeps the Clear/Add/select steps from firing reloads through that handler. The "Groups" name probably survives from an earlier layout, and now it misleads. I'll rename it to cbbListFilter_SelectedIndexChanged. That is one shared name for both combos, since a single method serves both. I won't split it into one handler per combo, because that would duplicate logic and widen a change that is only about naming.

Every reference has to move together, or the designer code won't compile. That means the method declaration, both `+= new System.EventHandler(...)` subscriptions, and the SetGroups comment, so the explanation of the isInitialized guard stays accurate. I should search the project for any other use of the old name, such as a .resx file or another partial class, before I call it done. No logic changes, so the main check is that it builds. A quick manual check would confirm that changing either filter still triggers the reload and that SetGroups still suppresses it while isInitialized is false.